The loading-screen scripts carry clutter that makes them harder to read. Update copies the static LOADS into a throwaway local before testing it, and the InvokeRepeating delay uses a needless float cast. Tidy these forms so the scripts read plainly, with no change to behaviour.

In the Year script, Update copies LOADS into a local named switch1 and then compares that local against 2, 1 and 0. That picks screen2, then screen1, then loads level 8. Start resets LOADS to 2 and calls InvokeRepeating("GotHit", (float)1, 1.1f). The local adds nothing. Update reads LOADS once per frame and only ever compares it, so testing LOADS directly in each branch gives the same result, because nothing in the chain changes it. The cast on 1 is also redundant, since the int converts to the float parameter on its own. I'll write InvokeRepeating("GotHit", 1, 1.1f). I'm keeping the if/else chain rather than turning it into a switch, so the shape stays close to what's there.

The same pattern appears in LoadingSceneCut, LoadingChapter2 and LoadingChapter3, so I'm cleaning those up together. Other loading scripts probably repeat it and still need a look. A test should pin down that the textures change and the level loads at the same LOADS values as before, with GotHit still first firing after 1 second.